When a player deserts from military service, the game clears their military unit and rank, but the military salary keeps showing up in their income list. Deserting should take that income away, the same way retiring or leaving a job already does.

On the desertion branch, the code logs "我逃役了" to the history record and shows the dialog. It then sets Me.Military and Me.MilitaryRank to null, switches the life status to Unemployed and zeroes LastJobMoney. It never calls RemoveIncome, so the income entry keyed by unit name plus rank name stays behind. The other exit paths do remove their entry. Military retirement calls RemoveIncome with the same unit-plus-rank key format.

The fix is to call RemoveIncome on this branch with Utility.Text.Format("{0}{1}", companyname, jobname), using the names this method already holds. The call has to come before Military and MilitaryRank are cleared, so nothing it relies on is wiped first. I should check that companyname and jobname here really are the unit and rank names that were used when the income was added. A test should make a player desert and then assert that the military income entry is gone, that the status is Unemployed, and that LastJobMoney is 0.